The options tests simulate plugging in microphones through a dedicated helper on the test engine host. Tests should instead manipulate the host's microphone list directly, so a test can add, remove or replace devices freely and describe any hardware scenario without a purpose-built helper.

Today the tests call EngineHost.PlugMicrophone with one or more names to fake devices appearing, for example "USB Mic", or "A" and "B" before opening the audio menu and "C" afterwards. That helper only supports appending. Exposing the underlying list as EngineHost.microphones lets a test use ordinary list operations, Add for one device and AddRange for several, and probably later Remove or Clear to simulate unplugging, with no extra helper each time. Changing the host means updating every caller, and this file has three. Other test files that call PlugMicrophone probably need the same update, which still needs a look.

The behaviour the tests pin down should stay the same. After "A" and "B" are present and "A" is chosen, adding "C" and calling EngineHost.Step should make the dropdown show three options while the caption and the saved device both stay "A". The existing "Old Mic" versus "USB Mic" case should also behave as before.